In the change order routing admin screen, after dragging a row from the all-routings grid or the active-routings grid and finishing the drop, the grid keeps acting as if a drag is still in progress. Once a drag-and-drop completes, the grid should go back to normal mouse behaviour.

Each grid has a flag, m_allRoutingGridDrag for the all-routings grid and m_activatedRoutingGridDrag for the active grid. These flags probably get set when a drag starts, and the mouse handler then calls DoDragDrop on the focused row inside a try/catch. DoDragDrop blocks until the drop finishes, but nothing clears the flag once it returns. The grid therefore stays in drag mode, and later mouse moves probably start new drags or get mixed up with the other grid's logic.

The fix is to reset the matching flag to false right after DoDragDrop returns, inside the try for each grid. I could reset it in a finally block so the exception path also clears it, but the catch blocks still need a look to see what they already do, so I'll keep this change small. A test should do a drag from each grid, finish or cancel the drop, and then check that a plain mouse move or click afterwards does not start a new drag.